The ACM header list does not respect its header cap everywhere, and a couple of its row operations misbehave. With no row selected, pressing Insert adds a header even when the list is already full. Adding through the add-item path also ignores the cap. Asking to move down a node that is not in the list goes ahead instead of doing nothing. After sorting, the alternating row colours come out mixed. At the cap, every add path should leave the list unchanged. An absent node should not move, and a sorted list should show clean alternating colours.

In the key handler, Insert with no selected node goes straight to AddAcmHdr(-1) with no count check. Only the branch for a selected header node compares treeListView1.Nodes.Count with MaxNumAcmHeaders. I'll put the cap check on the null-node branch. Once that branch can be skipped while node is still null, control falls through to the else-if, which calls node.GetType(). That would dereference null, so that branch needs an explicit node != null guard as well. InsertItem has no check at all. Both of its branches append at the end, so a single early return at the cap covers them, and it matches how the context menu and Insert key behave.

MoveDownItem uses IndexOf, which returns -1 for a node that is not in the list, and -1 passes the idx < Count - 1 test. The swap would then run on a bogus index. Requiring idx >= 0 as well closes that off, and the last row still cannot move down.

The sort swaps rows by removing and re-inserting them, so a row's colour no longer matches its position. Rather than tracking which rows moved, I'll recolour every row with UpdateColors(0) before ResumeUpdate, since any swap can shift parity anywhere. The notch and data-slice lists have the same gaps and get matching fixes.

A test should fill the headers to the cap (256 in the test), then try Insert with nothing selected, AddItem, and MoveDownItem. It should then assert that the count is still 256 and nothing throws.